When the email sender override is set to Office and a franchisor workspace location is supplied, sending fails or returns the wrong sender details. The Office sender subquery has no placeholder, yet the leading parameter is only dropped on the branch without a franchisor location. Office sends need to work in every branch, so the bound parameters always line up with the query's placeholders.

The sender subquery sits in the select list before the where clause. Its "?" is the first placeholder, so the first entry in each parameter list is meant to fill it. The Office variant of that subquery has no "?". The code handles that by skipping the first parameter, but only inside the branch where FranchisorWSLocationId is blank. In the branch where locationStaffId is blank, the list still begins with the sender value. With Office selected, every later parameter then shifts one slot and the franchisor location binds to the wrong placeholder, or the count mismatches.

Instead of copying the skip into each branch, I move it after the if/else chain so one check covers every path that builds a parameter list. There may be a path where no branch assigns parameter, so I use a null-conditional Skip to avoid throwing there. I also update the comment to say the first parameter fills a "?" only when one exists. A test should run the Office override with and without FranchisorWSLocationId and check that the parameter count equals the placeholder count and each value lands in order. It should also confirm non-Office options keep their full lists.